When the delivery-notes window (Otpremnice) opens, it should record whether the user's data on the left belongs to the program owner and title itself "štampa u ime vlasnika programa" or "štampa u ime firme" to match. That title line does not work as its comment says, so the flag and the title are not set correctly.

The title is built with an interpolation that both assigns Levo_podaci_korisnika_je_vlasnik from Funkcije.Namesti_levo_podaci_korisnika_da_li_je_vlasnik() and picks the suffix with a conditional. In C#, assignment binds more loosely than the conditional operator, so the expression parses as an assignment of the whole conditional's result. The flag gets the chosen suffix string instead of the owner check. If the field is a bool, as its use suggests, that probably does not even compile. Either way it does not do what the comment above it says.

The fix is to wrap the assignment in its own parentheses, so the owner check is stored first and the stored value then chooses "vlasnika programa" or "firme". I could split this into two statements, but the comment says the inline assignment is intended, and parenthesizing changes the least. A test should check both owner and non-owner users, asserting the window title suffix and that the field holds the boolean result, since later printing probably relies on it.